In the Solenoid settings view model, some loop and lambda variable names are misleading. A filter lambda over a page's content calls each item `page1`, and a loop over `_pageSettings` calls each single page `pages`. These names should be corrected so readers are not misled. Behaviour must stay exactly the same.

When the settings pages are rebuilt, each page's `PageContent` gets a new `ObservableCollection` filtered from `AllPageContent` by `DisplaySetting`. The lambda parameter there is named `page1`, yet it is a single settings editor, not a page. It also sits right beside the outer `page` variable, which makes the code read as if pages were being filtered. In the update path that bumps `InternalVersion`, the outer loop over `_pageSettings` names each element `pages`, a plural for a single page. The inner loop then reads `pages.AllPageContent`, which again misleads.

I'll rename the lambda parameter to `item`, to match the `item` used in the update loop, and the outer loop variable to `page`. I'm only changing names, so the logic, filtering and iteration order stay as they are. Nothing needs a test beyond the existing build. The one thing to check is that no other `page` is in scope at the update loop, since that would clash with the rename.